The ending-screen shade filtering asks each scenery or sprite colouring directly whether it shows a shade. That rule should live in one shared place, so scenery filtering and the sprite-colouring pass can't drift apart and the same decision is reused wherever colour ownership is checked.

Today `EndingScreenShades` calls `Shows` on each colouring in two places. One is the scenery filter, which keeps a screen shade when any scenery shows it; with empty scenery that gives an empty list. The other is the loop over `ColouringOrder`, which skips any colouring that doesn't show the shade before shifting screen inks from 128 up into the sprite half. The question of "which colouring owns this shade" is really a cross-cutting rule. Keeping it as an instance method on each colouring type scatters it, and other code probably needs the same answer.

I'm moving the check into a static `EndingColourOwners.Shows(colouring, shade)` and calling it from both sites. Both call sites keep the same shape: the `Any` over scenery stays, and the `continue` when a colouring doesn't show the shade stays. The old `Shows` members, and any other callers of them, still need a look and should either forward to the new helper or be removed. Tests should pin that the scenery filter keeps exactly the shades some scenery shows and still returns an empty list for empty scenery. They should also check that the sprite pass adds nothing for colourings that don't show the shade.